Reward handling in TrophyButt, and in the other reward screens (daily, daily boss, VIP, check-in), decides between currency and item rewards by comparing `rewardType` against a bare `0`. This intent is only explained by nearby comments. The checks should name the currency reward type explicitly, so readers and future changes do not rely on a magic number that can drift.

In TrophyButt, both the display setup and the collect path check `reward.rewardType == 0` to decide whether `rewardEnum` indexes a currency (sprite from `CheckinTab.AchieveSpriteInfo`, credit via `PXSave.earnCurrency`) or whether the reward is an item. The literal 0 carries the whole meaning, and only a comment says so. The same pattern repeats in DailyButt, TrophyBossButt, VIPButt, DailyBossTask and CheckinTab. CheckinTab's `dailyBosscurrencySpriteInfo` also keys on raw integers that correspond to `InGameCurrency` members.

I'll compare against `(int)RewardType.CURRENCY` everywhere. I cast rather than change `rewardType` itself to the enum, because it is an int on `Reward` and probably comes from server data, so changing its type would spread much further. The value must still be 0, or every currency reward would fall into the item branch. A test should pin `(int)RewardType.CURRENCY == 0` and that the rewritten dictionary keys still resolve to 0, 1, 2, 6 and 7. I still need to check whether any other `rewardType == 0` comparisons remain in the project.